The test OfflineAnswersFromTheCacheWithTheOnlineValues is unreliable. A cache file left by an earlier run can make the cache look available before the refresh has happened. The test also leans on a fixed extra sleep. It should start from an empty cache and wait only as long as the refresh needs.

Right now the test stops Offline, calls facade.RefreshCache(), and polls facade.IsCacheAvailable() for up to 100 tries of 100 ms each. Then it sleeps another 500 ms before going offline. If an earlier run left the cache file on disk, IsCacheAvailable() probably returns true at once. The loop then exits before the refresh writes fresh data, and the extra 500 ms sleep only hides that race. I'll delete the cache file first so the poll really waits on this refresh, and then drop the fixed sleep.

I think the cache lives in "OfflineCache.bin" next to the entry assembly, so I build the path from Assembly.GetEntryAssembly().Location. That name and location still need a check against the offline block's config. Under some test runners the entry assembly can be null. File.Delete does not throw when the file is missing, so a clean start is fine. Right after the delete I'll assert that IsCacheAvailable() is false, which checks that the delete really cleared the cache. The rest of the test can then check that offline answers match the values seen online.